When the chest lid's animationSpeed is below 1, the flip is cut off one second after it starts, so the lid stops short of its full 120-degree arc and the balance shows up on a half-open chest. Slower speeds should finish the whole swing before the balance appears.

Right now OpenChest slerps the lid rotation with a clamped factor of animationSpeed times elapsed time, but it decides the flip is over with a plain check that more than one second has passed since startTime. At speeds of 1 or more the slerp has already reached its end by then. Below 1 the factor is still short of 1 when flipDirection is reset, so the lid freezes partway and the balance appears early.

I'll scale the elapsed time by Mathf.Min(animationSpeed, 1) in that end check. Speeds at or above 1 keep the one-second end. Slower speeds end only once the slerp factor itself has passed 1. I keep the min so fast lids still wait the full second before the balance appears. SafeDoor and Flipper have the same cutoff and get the same fix. A test should set animationSpeed to 0.5, wait past the longer duration, and check that the lid sits at the full -120 degrees about x.